The spectrum flatness pass/fail and margin checks in the MAC analysis code compare the subcarrier index against range limits with a redundant explicit cast of the integer index to double. It adds noise and makes the range-boundary conditions harder to read and review. The code should be tidied so these comparisons read cleanly, while the measured results stay the same: pass/fail verdicts, worst-case margin in dB and the slot where it occurs must not change for any limit table.

Right now the flatness evaluation walks each slot and each subcarrier. It picks the applicable range by testing scIdx against entries of eSpectrumFlatnessLimits at offsets startIdxOfSL + 2 and startIdxOfSL + 4, where -1 means the range is open-ended. The margin loop sets startIdxOfSL to 6 * slotIdx. The index is written as (double)scIdx, even though the other operand is already cast to double. C# promotes an int to double in a mixed comparison anyway, so the explicit cast does nothing except clutter three conditions.

I plan to drop only the cast on scIdx and keep the (double) casts on the limit entries. Those casts probably matter if the array elements are not already plain doubles, and I do not want to check that as part of a cleanup. I am also leaving the -1 sentinel checks, the else-if ordering and the comment about range 1 seeding the margin alone. A broader rewrite, such as pulling the range lookup into a helper, would touch the boundary logic. That is more risk than this small change justifies.

Behaviour should not change. Promotion from int to double is exact for any realistic subcarrier count, so every < comparison still gives the same answer, including at the exact boundary index and with the -1 sentinel. A test should confirm this: run a limit table whose range edges fall exactly on a subcarrier index, plus one with -1 open ranges. The pass flag, marginInDB and marginAtSlot should match the results from before the change.